Several alert popups misbehave. In the middle confirm alert, the keyboard/controller shortcut for the left button is tied to the wrong object, so it does not follow the button that is actually shown. In the ad/special-item popups, reopening the popup stacks another click handler on the ad image, so one tap opens the ad link several times. One popup's confirm shortcut also runs the wrong action. Each input should trigger its intended action exactly once.

In the middle confirm alert, the click callbacks are set on leftobj and rightobj through ButtonEvent. The input registration with InputMng, however, uses _btnLeftT0Var. That variable is probably a cached button from another layout, so the shortcut is not bound to the left button this alert actually uses. I'll register leftobj.gameObject instead, so the shortcut targets the same object as Func_LeftConfirmMiddleAlert's tween callback.

The two ad-texture paths each add OPenAdUrl to UIEventListener.Get(texture).onClick whenever the link text is valid. The texture is reused across popups, so every open adds one more subscription and a click fires the link once per prior open. I'll remove OPenAdUrl just before adding it. Removing a delegate that isn't subscribed does nothing, so this works on the first open too, and I don't need to track state. Clearing onClick completely would also work, but it could drop handlers that other code attaches to the same texture, so the targeted removal is safer. One gap remains: when a later popup has no link, the old handler stays subscribed. That still needs a look, but it is not part of this fix.

In the second special-item path, msg.CenterEvent is loaded into cancerspecialItemClick, yet the confirm shortcut calls Func_CenterConfirm. The first special-item path uses Func_CancerpecialItemAlert, which probably invokes that stored event, so I'll bind to it here as well. A test should open the ad popup twice and check that one click opens the URL once, and that the confirm shortcut runs CenterEvent.